When the capture driver clears its status or error, the callbacks get an id of 0 with no text. Today the status and error callbacks then read the null text pointer and fail. A cleared error also raises the capture-error event. Clearing should be handled quietly: no crash and no error event.

Both CapStatusCallback and CapErrorCallback build a string by reading bytes from lpsz with Marshal.ReadByte until they reach a zero byte. They never check whether lpsz is IntPtr.Zero. A clear notification arrives with nID 0 and no text, so the first read touches a null pointer. CapErrorCallback also sets this.error to nID and calls OnCaptureError whenever lwnd equals cHwd, so clearing an error looks to listeners like a new error.

The fix is to test lpsz against IntPtr.Zero in the read loop condition, which leaves the text empty and still lets the trace line log the id. The error event should fire only for a nonzero nID. I still store nID in this.error, because 0 correctly records that nothing is wrong now. A test should send (0, IntPtr.Zero) to both callbacks and check two things: nothing throws, and OnCaptureError is not raised. It should also check that a nonzero id with text still raises the event and traces the text.